In the generated scene, the MapManager never has its map menu, summer map or winter map wired up, so anything that hides the map menu while a window is open, or drags the maps, has nothing to work on. Separately, buttons laid out on the hidden grid are packed too tightly. They should be spaced more widely so each one can be told apart and clicked.

The setup code gives MapManager its level button prefab and its axe animation, but it leaves mapMenu, map and mapWinter unset. The ToggleWindow comment says the maps stand inside a map menu that ToggleWindow hides while a window is open. DragMap works on the maps themselves. I resolve mapMenu as a child of the manager's transform, then find map and mapWinter beneath mapMenu, which mirrors that hierarchy. I still need to check that the field types match what Child returns, which is probably a Transform, and that the scene really nests the maps under mapMenu.

The Button helper places each generated button on a grid with a 2-unit column pitch, 20 columns, and a new layer every 160 cells. I am widening the columns to a 3-unit pitch with 18 per row and shifting the start to x − 25.5. Eight rows per layer stay, so a layer now holds 144 cells, and the z step follows that. I am keeping a single running counter rather than per-parent layouts so that no two buttons share a spot. A test should confirm that consecutive buttons are 3 units apart, that the row wraps after 18, that the depth steps at 144, and that the three map references are non-null.